The text processor no longer fits the status-effect and inspector code around it. The buff bonus in tooltip text, the total-value substitution and the in-game object branch of inspection all use names or call shapes that the rest of the project has moved away from. These need to match again so the project builds and tooltips show the right values.

Three spots in TextProcessor depend on outside APIs. The boost-bonus command calls StatusEffectsManager.ComputeBuffBoost. StatusEffectsManager itself now reads a single effect's value with GetEffectValue, in its equipment-sum code and in GetInstantEquipmentBonus. I'll call GetEffectValue here too, so the text shows the same number the paper doll uses. The positive and negative colouring of the boost stays as it is. The total-value command calls ComputeTotalEffectValue with two arguments, and that method probably takes a third one now. I still need to check what that parameter is. I'll pass null, since this path only has the effect type and an optional item. The inspection branch compares against InspectedObjectType.GameObject, and the matching enum member seems to be InGameObject now, much like the frame type Regular became Normal elsewhere.

These are matching changes, not a rework. The logic around each call stays the same. One thing I should check is how ComputeTotalEffectValue handles a null third argument, so it doesn't throw. A test should check the boost text for positive, negative and zero values, and the total value with and without an item. It should also check that an enemy inspected as an in-game object still reaches the EnemyController branch.